The area detection tool names its public offset field `posOffse`, a misspelling. It also turns up in the summary comment, in the player setup code and in the tests. Related identifiers in the same code are misspelled too, such as `hurDataList`, `isMoveIng`, `CurtAnimatorState` and `heigth`. I'd like these names spelled correctly everywhere, with no change in behaviour. That makes the code easier to search and read, and it stops the typos from spreading into new code.

In AreaDetectionTool, the public `posOffse` field offsets the centre of the annular sector. `Intersect` adds it to `transform.position` to get the source point for the distance and angle checks. The gizmo drawing adds it to both the outer and inner ring points. The class summary also mentions it. Renaming the field to `posOffset` is purely mechanical: every read and write must follow so the sector stays centred where it is now. Outside this file, the player setup assigns `animData.offset` to the field, and the tests build their probe points from `transform.position + posOffse`. Both need the new name or they won't compile. While I'm there, I'll fix the sibling typos in the player and grid code the same way, including the config list that should read `hurtDataList`.

Because the field is public and serialized, Unity probably stores its value in prefabs or scenes under the old name. Any offset set in the inspector would then quietly reset to zero after the rename. I need to check whether anything relies on serialized values or whether setup always writes the field from config. If assets do rely on them, a `FormerlySerializedAs` attribute is the way to keep them. The existing intersection tests, which compute hit points from the offset centre, should pass unchanged. That shows the geometry didn't shift.